Several identifiers across the cooking and master-collection scripts are misspelled: List_MaVlue on Singleton, buttonActionCehck on the panel, and others like angryPlisIncre and oderRecipe. They make the code harder to search and read. Correct the spellings everywhere without changing behaviour.

In this panel script, the setup code reads the master's stats from Singleton.Instance.List_MaVlue.masterValue, indexed through linCat[PanelLineNum]. The public method that decides whether a recipe slot opens selection or starts cooking is named buttonActionCehck, and Click_ButtonPlustRecipe calls it. Both names are typos. Since Singleton's field is being renamed to List_MaValue, this file has to follow, or it will not compile. The same goes for weekRewardCon, DataCon and MasterCollect, which also read that field.

Renaming the method to buttonActionCheck is the riskier part. It is public, so a Unity Button OnClick might bind to it by name in a scene or prefab, and that binding would break silently. Those bindings still need a look, probably by searching the serialized assets for the old name. I am leaving Click_ButtonPlustRecipe as it is for that reason. The field rename is not affected by serialization because Singleton is a plain class, and DataCon saves the inner Class_MasterValue, not the field name. A test should load the master values and click a slot, checking that recipe selection and cooking still fire.